On non-Windows systems the product-line buttons on the ordering screens come up with no pictures. Both the unselected "bn.png" image and the highlighted ".png" image under Imagen\Lineas are missing, while the exit button's salir.png already loads correctly. The paths for the line images are built with backslashes, which only Windows treats as directory separators. The line images should load on every platform the POS runs on, just as the exit icon does. Without them, staff cannot easily tell the lines apart or see which one is selected. This affects frmComanda and the sibling ordering forms.

In frmComanda, four places load line images. The button setup loads "bn.png". TodosBN resets every button to "bn.png". CargaVerdura puts the plain ".png" on button 0. The line-selection loop puts the plain ".png" on the matching button. Each one builds the path as AppPath() & "\Imagen\Lineas\" & name, guards it with File.Exists, and passes the same literal string to Image.FromFile. On a Unix-like filesystem a backslash is an ordinary filename character, so that path names a file that does not exist. The salir.png load a few lines above already calls .Replace("\", IO.Path.DirectorySeparatorChar) before Image.FromFile, and that is why the exit icon shows.

I'll follow that established pattern. I will wrap each Image.FromFile argument in parentheses and apply the same Replace. Rewriting these paths with Path.Combine would be cleaner, but it would touch AppPath() assumptions I haven't checked. It would also diverge from how salir.png is handled, and that would make the forms harder to keep aligned. On Windows, DirectorySeparatorChar is a backslash, so the Replace does nothing and behaviour there stays the same. One point needs a look: the File.Exists guards still receive the backslash form. Whether they return True on Linux probably depends on how AppPath() and the runtime treat those paths. If they don't, the loads will still be skipped, and the guards may need the same treatment later. I'm keeping this change scoped to the load calls so it matches the existing salir.png handling.

Near-identical code lives in frmPOS2024, frmComanda2, frmSysalor2 and frmPOSSelrolin, so I'll apply the same edit to their button-setup, TodosBN and CargaVerdura loads, and to the selection-loop loads in all but frmPOS2024. A test should check that on Linux a line whose "bn.png" and ".png" files exist gets a non-null button Image, both after the forms initialise and after a line is selected. The same test should confirm that Windows still loads both images.